When an image file check returns anything other than a plain failure, such as access denied, the image wizard page does not treat it as an error. The user then gets no clear message about the unreadable image. Any result that is neither success nor a wrong password should show the standard "cannot open image" error (string 8147), both in page validation and when moving to the next page. The page should also build against the shared wizard and message-box libraries, and keep its orange Next button.

This page calls CheckImageFile inside a do loop in two places: the rule that decides whether Next is enabled, and the handler that runs when the user moves on. Both only stop on MountResult.mrFailed. Any other non-success result, mrAccessDenied for one, falls through to the code that follows. That code probably handles the password, as if the only problem were a wrong password. The user never sees error 8147. I'll reverse the test so that everything except mrSuccess and mrInvalidPassword counts as an error. The alternative is to list the failure codes one by one, but any code added to the engine later would slip through again. The comment will name mrFailed and mrAccessDenied as examples. mrInvalidPassword must still reach the password path unchanged, and mrSuccess must still go ahead.

The page base class is moving to the shared wizard model. The new DTWizardPageBaseVM keeps WPF-typed members non-virtual so page models can load where WPF is absent. So a page can no longer override NextButtonStyle and call Application.Current.TryFindResource. It should give a resource key instead, here "ButtonOrange", and let the base or the view resolve it. The usings change to match. DTMessageBox comes from its JalraLia namespace and the helper classes come from JalraLia's Utils.Clases and DotNetCommon.Utils. ObneVik.Model and ObneVik.ViewModel.Base are dropped. I still need to check that other pages still overriding NextButtonStyle get converted too.

A test should make CheckImageFile return mrAccessDenied and check for the 8147 error on both paths: ErrorText set in validation, and a message box on the next-page command. It should also check that mrInvalidPassword still leads to the password prompt and that NextButtonStyleKey returns "ButtonOrange".